Callers of the level chooser's FindNextPlayLevels must always pass a restrict-to-levels array, even when they want no restriction and pass null. The new CrystalPath stars level selector and tests want to ask for the next levels without it. The parameter should be optional, defaulting to no restriction.

The interface method FindNextPlayLevels takes a preferred count, an IGenericModuleChooser and a string array restrictToLevels. The array is required, so every caller has to pass it. That is noisy for code that wants the plain next levels, such as a stars level selector that skips a whole stream based on the first level returned. The doc comment already says the method may return null, and null is probably how implementations read "no restriction". That still needs a look in each implementing class before I rely on it. Giving the parameter a default of null fixes the signature in one place. I prefer that to adding an overload, which every implementation would then have to carry.

In C# the default in an interface only applies to calls made through the interface type. Implementations keep their own signatures, and direct calls on a concrete type may still need their own default. The file also has an unused using for QuateVia.dictionary, which I can drop here. A test should check that calling without the third argument gives the same levels as passing null explicitly.